In the trigger table display options dialog, the ΔT group box is too small for the formatting control it holds. Its contents get clipped or cramped, so some ΔT formatting settings are hard or impossible to see and use. The group should show the whole control. The OK and Cancel buttons and the dialog itself should still line up neatly around the larger group.

Right now grpDeltaT sits at (284, 12) with a size of 300×350, and deltaTFormatting1 is placed inside it at (6, 18) with no explicit size. That probably means it keeps its designed default size, which is wider and taller than the room the group box leaves. The fix is to make the group box 350×400, fifty pixels larger in each direction. I could shrink or dock the DeltaTFormatting control instead. But that would squeeze a control whose own layout I would rather not touch, and the dialog is a FixedDialog with MaximizeBox off, so growing the fixed layout is the simpler fix.

Because the group box grows, everything that is laid out relative to it has to move by the same 50 pixels. The group's right edge goes from 584 to 634 and its bottom from 362 to 412. So btnOK moves from (428, 372) to (478, 422) and btnCancel from (509, 372) to (559, 422). That keeps Cancel's right edge flush with the group box and keeps the same 10-pixel gap below it. ClientSize grows from 596×407 to 646×457, which keeps the 12-pixel right margin and the bottom margin unchanged. The time and date groups on the left stay where they are. To check this, I would open the dialog and confirm the whole ΔT control is visible with nothing clipped, and that OK/Cancel are not overlapped. Testing at higher DPI settings is also worthwhile.